The buy-item dialog still checks an item's category against pet and pit category codes kept inside the goods-type definitions. Other screens now share one set of category values. The dialog should use that same set, so pets and pit items keep showing the right details and quantity limits.

Today the buy dialog decides what to show from two checks. PropTool.getGoodSameType(info.type) is compared with GoodsType.SAME_TYPE_PET. If it matches, the dialog shows the pet's properties, hides BuyNumLimit and caps maxNum at 1. Otherwise, PropTool.getPropSameType(info.type) is compared with GoodsType.SAME_TYPE_PIT, and a match shows the good named by the item's otherInfo, followed by " x1". Other code, such as the help panel and the new player-data helpers, now compares getGoodSameType against (int)GoodsSameType values and getPropSameType against PropTool constants. Leaving these category codes inside GoodsType mixes categories into the item-id enum, and that is probably why they are going away.

I will compare the pet check with (int)GoodsSameType.PET in both places. I will compare the pit check with PropTool.STONE, which I take to be the prop-level code for these items, though that is worth confirming against PropTool. A plain cast on the old names would keep the mixed enum alive, so I am not doing that. A test should cover three things: a pet shows its properties and a quantity of 1, a pit item shows "name x1", and other items keep their normal limit.